The ProgressRoll animation ignores its configured ProgressWidth: the moving bar is always drawn 200 pixels wide, even though wrap-around uses ProgressWidth. Its repaint timer also keeps running after the control is disposed. The bar should match the configured width, and disposing the control should stop the animation.

ProgressRoll builds _foreRect in both the constructor and Ttimer_Tick with a literal width of 200. The wrap logic, by contrast, resets LastX to -ProgressWidth once it passes Width. Any ProgressWidth other than 200 therefore breaks the animation. A narrower setting still draws a wide bar, and a wider one draws a narrower bar that only comes into view some ticks after each wrap. I'll use ProgressWidth in both places so drawing and wrapping agree. Since the constructor rectangle gets rebuilt each tick anyway, the one in the constructor mainly matters for the first paint.

Separately, Ttimer is created in the constructor and never released. After the control is disposed, the timer keeps firing, and each tick calls Invalidate on a disposed control. I'll hook the control's Disposed event to dispose Ttimer. That avoids touching a Dispose override that probably lives in the designer partial. One test should set ProgressWidth to a non-default value and check the drawn rectangle's width. Another should dispose the control and confirm no further ticks run.